Across the game scripts, calls to Destroy and Instantiate are written with an explicit "Object." prefix, which is noisy and inconsistent with ordinary MonoBehaviour style. Clean these up so the scripts read idiomatically, without changing any gameplay behaviour.

In coinScript, the random cull (where a roll of Random.Range(0, 4) other than 1 or 2 removes the coin) calls Object.Destroy(gameObject). So does the collision handler, which also spawns the "Effect" prefab through Object.Instantiate. coinScript derives from MonoBehaviour, which inherits the static Destroy and Instantiate from UnityEngine.Object. The unqualified names therefore resolve to exactly the same methods. The prefix adds nothing, and in a file that also uses Random.Range and GameObject it is visual clutter. Dropping it is the smallest change. I leave alone anything else, such as the collision handler's habit of removing the coin on any collider. This is a style pass, not a behaviour fix.

The same pattern appears in playerScript, effectscript, ragdollScript, controlScript, idleCam and spawnBox, so I apply it there too for consistency. One thing to check is that no script declares its own Destroy or Instantiate member that the bare name would now bind to. Tests would only confirm that coins, ragdolls, effects and obstacles still spawn and disappear as before.